The query definition has no standard way to write a spatial range of task IDs as text, or to read such text back into IDs. Callers have to build and parse the separator-joined strings by hand, and they may not agree on the format. A shared pair of conversions is wanted so a list of task IDs round-trips through its text form the same way everywhere.

The query definition class holds the designer-facing properties, such as ConditionDrags, and nothing else. Nothing on it turns an int array of task IDs into a range string or back. The access code keeps task IDs as an int[] (_taskIds), so something has to move between that form and text. I am putting two static helpers on this class so every caller uses one format. The join helper takes the separator as a parameter and returns an empty string for a null array. Its inverse accepts both ";" and "," so hand-written ranges still parse. It drops empty entries and trims each piece, and a null or empty string gives an empty array rather than an exception.

Non-numeric pieces still make int.Parse throw. I will leave that as is rather than skip them silently. The file probably needs `using System` for Array, String and StringSplitOptions; I still need to check that. A test should pin down that joining {3, 5} with ";" gives "3;5", and that parsing "3;5", "3,5" and " 3 ; 5 ;" all give {3, 5}. It should also cover null and empty input on both sides.